Monsters, ranged monsters and the boss wake up too early and go back to sleep too soon. Today they wake at 1.5 times their detection radius and sleep as soon as the player steps past the radius itself, which is backwards: a monster should wake only when the player comes within its detection radius and stay awake until the player is well beyond it, at 1.5 times. Separately, a ranged monster with no Rigidbody2D fails when it dies. Its death should finish normally and remove the monster.

In MonsterAI, BossAI and RangedMonsterAI the wake test is distance <= detectionRadius * 1.5f and the sleep test is distance > detectionRadius. The BossAI comment says the gap between the two is there to stop flicker at the edge, but the thresholds are reversed, so it does not. The wide radius should be the one for staying awake and the tight one the one for waking. I'm swapping the two thresholds and keeping the gap. For MonsterAI and BossAI I'm also adding !isRising to the wake condition. That probably keeps a second wake-up from starting while the rise animation is still playing. I need to fix the BossAI comments too: the chase comment has to say that between the two radii the boss keeps its current velocity until it sleeps, and the cyan gizmo now marks the sleep radius.

In RangedMonsterAI's death path, rb.velocity is set before the rb != null check, so a monster without a Rigidbody2D fails there. I'm moving that line inside the existing null check rather than requiring the component. Zeroing the velocity only matters when there is a body to stop.

The tests have to change to match. In the melee ranged-chase test the monster must stay asleep (Rise false) until the target moves close, then rise, chase, and stop about one unit away. Moving the target into the hysteresis band must leave the monster where it is with zero velocity, and moving the target far away must still send it home to x = 7. The boss test now places the boss at 6, checks that it has not risen, and then moves the player in before attacking. A ranged monster built from a plain box, with no Rigidbody2D, should be destroyed after being hit.